The connectors do not agree on how they name order statuses. BitMart marks filled orders as "Matched". Other connectors use "Cancelled" or "Canceled" for cancellations, where a single value is wanted. Every exchange connector should report filled orders as fully performed and cancellations under one value. Then downstream consumers of the order queue see the same status for the same outcome, whichever exchange sent it.

Today the BitMart connector sets EnumOrderStatus.Matched for filled orders in three places. One is the socket order update built from OrderState.Filled. The other two are the history and open-order mappings keyed on BitMartStatusOpenOrder.Filled. In the history mapping, canceled and partially canceled both map to Cancel, and anything else maps to Pending. In the open-order mapping, only Canceled maps to Cancel. The status enum is being made consistent across connectors: a fully filled order becomes Performed, and cancellations use Cancel. The Cancelled and Canceled spellings in other connectors are moving to Cancel. So BitMart has to switch its filled branch from Matched to Performed. Its cancel branches already use Cancel and stay as they are. Matched is presumably going away or being repurposed, so I replace it instead of aliasing it.

The same rename applies to Bitmex, Huobi and Freedom. Huobi also changes the MatchRejected text to Rejected. Any remaining reference to Matched, Cancelled, Canceled or MatchRejected across the project still needs a search, or the build breaks. Consumers that compare against these values, such as UI status mapping or order-tracking logic, probably need the same update. A test should check that a filled BitMart order comes out Performed, and that canceled and partially canceled history orders come out Cancel, with everything else Pending.